The lobby window code is full of casts that do nothing: `(GameObject)` and `as GameObject` on calls to `Object.Instantiate` and on reads from `MasterData.UILobbyList`. They clutter the code and create compiler/IDE noise. Remove them without changing behaviour.

In `LobbyManager`, both places that look up a window by name in `MasterData.UILobbyList` and instantiate it wrap the result in `(GameObject)UnityEngine.Object.Instantiate(...)`. `CQuestSlotList` does the same with `as GameObject`. These casts only make sense if the list's element type is not `GameObject`. Elsewhere in the project, the same list entries are now assigned to a `GameObject` with no cast. That implies `UILobbyList` is probably typed as `GameObject`. If so, the generic `Instantiate<T>` overload returns `GameObject` directly, and the cast is a no-op. I should still confirm the declaration before relying on that.

Dropping the cast, instead of switching to `as`, keeps the code strict. If someone later changes the list's type, the compiler flags it, rather than a silent null appearing. Nothing else in the window-opening logic changes: the name comparison, the `break`, and the assignment to `_win` stay as they are. A quick check that lobby windows still open and are non-null is enough.